The abstract colour base type is called `Color3`, a name that says nothing about what it is. Every colour-typed field, property, parameter and local across the PDF library uses it. It should get a clearer name. Behaviour stays the same, and every use must still compile.

Today `RgbColor`, `GrayColor` and `ArgbColor` all derive from `Color3`. That base type shows up all over the codebase. In `Column` it types the backing fields and the `Color` and `BorderColor` properties, and the default colour is a black `RgbColor(0, 0, 0)`. `Table`, `CellFormat3`, `CellFormatMap`, `Pen2`, `TextField`, `Page`, the annotations and the factory method `CreateGradientStop` all use it the same way. The trailing "3" is unclear and suggests a three-component colour, but `GrayColor` has one component and `ArgbColor` has four. I will rename the type to `ColorModel`, which describes it as the shared model behind every colour space.

This is a pure rename, so no member signatures or defaults change beyond the type name. The class declaration itself needs the new name, and every reference has to move with it. That includes fields, properties, locals like `borderColor` in `PdfCanvas`, and the `as Color3` cast in `Pen2.Clone`. I could keep an alias, but an internal type does not need one. The compiler confirms completeness, and the existing tests should pass unchanged. A quick check that `Column.Color` still defaults to black `RgbColor` is enough.